Saving a record through this server sometimes produces broken SQL. On insert, the group-name and material-name columns are listed even when no ledger row matched and no values are supplied for them. When the enclosing condition for this field is not met, the field's own value is never written on insert or update. Records should save correctly in every case.

In the insert path, the code builds a column list in fieldStr and a value list in fieldValueStr. For this field, strInfo carries the quoted 关联小组 and 关联资源 values only when a ledger row matched. But ",小组名称,物资名称" is appended to fieldStr regardless, so an unmatched row leaves two more column names than values. I'll append those two column names only when strInfo is non-empty, which keeps names and values paired. A further gap is that when the enclosing condition is false, nothing adds the field's value at all. The column is probably named earlier, outside this case, so I'll add an else branch that appends ",'" + SqlText(pv.FieldValue) + "'" as the plain value.

The update path has the same missing branch. When the condition fails, no "='value'," follows what is probably a field name already written into sql, so I'll add the matching else there. Tests should cover insert with a matched ledger row, insert without one, and both insert and update when the condition is false. In each case the column and value counts, or the SET clause, should be well-formed.